When a signed DINT is divided by a constant power of two, the compiled TriCore code uses an arithmetic shift. That rounds toward negative infinity, so -3 / 2 gives -2 instead of -1. Signed division must truncate toward zero, as IEC division requires, or negative values are computed wrongly.

In the TriCore code generator, division by an immediate first checks IsResolvableByShift on lImmediate. When the constant is a power of two, it takes the "power of 2 optimization" path and emits a shift into RegDest, with a temporary register. It does this whatever the operand's type is. For unsigned values a shift is exact. For signed values an arithmetic shift floors, so every negative dividend that is not an exact multiple comes out one too low. The simplest fix is to gate the shortcut with !Adapter.IsSigned(tc). Signed operands then fall through to the normal division sequence, and unsigned ones keep the shift. I could instead add a bias correction before the shift, but that means extra codegen for little gain, so I'm not doing it now. Whether other places take the same shortcut, such as modulo, still needs a look.

A test should compile `b := a / 4` with DINT variables and assert the listing contains a DVINIT instruction (`DVINIT e2,d0,d1`) at the expected address. That proves a real division is emitted, not a shift.